Stored foreign-country timesheet amounts no longer load back into the right places. The component type enum has been reworked: the separate foreign-country members are gone, and foreign components are now identified by the ordinary component types (lump sums, overtime additions, duty, night work and week overtime), with the country carried by the foreign amounts themselves. The entity-to-model mapping still switches on the old foreign-country names, so it no longer matches the enum. Reloaded foreign amounts must land in the same collections they were saved from, with rate, unit type and duration intact, so that settlements for work abroad stay correct.

The extension that rebuilds foreign-country amounts from persisted entities switches on entity component types. For each case it creates the matching foreign component from foreignAmounts.Country, the rate and entity.UnitType, sets Duration from new TimeSpan(entity.Duration), and adds it to the right place. Lump sums go into lists such as AdditionalAmountsForNightWorkLumpSum and AdditionalAmountsForAllRatesLumpSum. Rate-based components go through AddComponent on aggregates such as AmountsForForeignCountryDuty50 or AmountsForForeignCountryWeekOverhours. The case labels still use ForeignCountryNightWorkLumpSum, ForeignCountryLumpSum, ForeignCountryAdditionForOvertime50/100, ForeignCountryDuty50/100, ForeignCountryNightWork and ForeignCountryWeekOvertime.

The problem is that TimesheetAmountComponentType is being reorganised across the project. Its members are being renamed and regrouped, and this switch has to follow. Foreign components are now keyed by the generic types. Context already tells them apart, because they live inside foreignAmounts, which carries the country. So the labels become LumpSumNightWork, LumpSumAllRates, AdditionForOvertime50, AdditionForOvertime100, Duty50, Duty100, NightWork and WeekOvertime. The bodies stay as they are. The target collections, constructors and Duration handling are untouched, so only the dispatch key moves.

I could keep distinct foreign-country members in the enum and map them here. That would duplicate every type for one dimension the surrounding object already knows, and it would go against the direction the rest of the rework is taking. Relabelling the cases is the smallest change that keeps the loader consistent with the enum.

There are some edge cases. If domestic and foreign entities share one switch, reusing generic labels like NightWork or Duty50 would clash or misroute. This block writes only into foreignAmounts, so it is probably a separate foreign path, but I need to confirm that. The other case labels in this switch, around the overtime cases I am not touching, still need a look to see whether they reference removed members. Any value not listed presumably falls through, so a missed rename silently drops amounts rather than failing loudly. I also want to check that Duty50 and Duty100 really survive in the reworked enum. Elsewhere, duty aggregation is being moved to other member names, so the naming is not uniform and I should verify it, not assume.

The save side matters too. Whatever writes ComponentType for the foreign component classes, probably a property on each component, must now emit these same generic values, or the round trip breaks. Rows already stored under the old numeric values may need a data migration if the numbering shifted. The serializer and any mapping tables keyed by the enum probably need the same update.

A test should save a foreign amounts object holding one of each of these components and reload it. It should then assert that each lands in the correct collection, that Country matches, and that rate, UnitType and Duration are preserved. It should also check that domestic components with the same generic type do not leak into the foreign collections.